On the photo screen, the "写真追加" and "写真削除" buttons at the bottom sit in a strip that is too short for them. They look cramped and may be partly clipped. Users need both buttons fully visible and easy to click when adding or removing survey photos.

Right now FrmPhotos builds a FlowLayoutPanel docked to the bottom with a Height of 36. It holds btnAdd and btnDelete, which set only Width = 90 and leave the height at the Button default. With FlowLayoutPanel's default margins and padding around each button, 36 pixels leaves almost no room. On higher DPI or with Japanese fonts, the buttons can look squeezed or get cut off at the bottom edge.

I could switch the panel to AutoSize, but a docked-bottom panel that sizes itself to its contents can act in surprising ways next to the Fill PictureBox and the Top ListBox. So I'll set the sizes explicitly instead. Each button gets Height = 32, and the panel grows to 42, leaving room for the button plus its margins. Width stays at 90. The dock order of picPhoto, lstPhotos and buttons doesn't change. A test can open the form and check that each button's Bottom, with its margin, stays inside the panel's client height.